The tests that tap a dialog's button have no common home. Stage tests borrow the press helper from the stage test class. The shell and online test classes each keep their own by-name press, and the two behave differently when a button is hidden or missing from the scene.

I want one shared way to press a button, by component or by name, that every test class uses. The stage, shell and online tests should stop depending on one another. A by-name press should behave the same wherever it is used, so each new dialog test does not copy the helper again.

Today every test that taps a button ends up in `StageJobsTests.Press(dialog, component)`. The stage test classes call it directly: `StageJobs3Tests` uses it for the power-up buttons, the pause button and the screenshot button, and inside its `Hold` helper. `StageJobs3Tests` also uses it for the quit dialog's `BtnResume`, `BtnQuit`, `BtnRestart` and `BtnMainMenu`, and `StageJobs4Tests` uses it for the pause, restart, start-stage and equip-close buttons. `ShellJobsTests` and `OnlineJobsTests` each wrap it in their own private `Press(TDialog, string)` that finds the component by name first. So the shell and online tests reach into a stage test class just to simulate a touch.

The two by-name wrappers also disagree. The shell version asks `GetDialogComponent(strButton)`. When that returns null, it makes a new GameObject with that name under the dialog and adds a `TButton`, so the press still reaches `ButtonPressed` with the right name. The online version walks `GetComponentsInChildren<TDialogComponent>(true)`, which includes inactive children, and keeps the last match. If nothing matches, it falls back to `Host.Kit.Part<TDialogComponent>`. A test moved from one class to the other could therefore pass or fail only because of which lookup it got.

I plan to put both forms into one static helper class, `Buttons`. One overload takes the dialog and a component, which is the press the stage tests use now. The other takes the dialog and a button name and does the lookup. Every call site changes from `StageJobsTests.Press` to `Buttons.Press`, and the two private wrappers go away. The simpler option the code suggests is to leave the press in `StageJobsTests` and move only one of the name wrappers next to it. That keeps the odd dependency of shell and online tests on stage tests, and it still leaves me choosing one lookup over the other. A neutral helper class states what it is for.

The by-name lookup is the part that needs care. It has to find components the online tests depend on, including ones under inactive children. It also has to keep the shell tests' fallback for names with no component in the scene. The order of those steps, and whether the last or first duplicate name wins, needs a look against the dialogs these tests touch. The press itself must keep the same behaviour as the current stage press, because timing-sensitive tests depend on it. Examples are the double press during the restart fade, where the first press stands, and the language-then-help press in the options, where the second is ignored.

Other test files probably call `StageJobsTests.Press` too, so I need to search for every caller before retiring or forwarding that method. Forwarding would keep unseen callers building, but I would rather move them all so only one press path remains. `StageJobsTests.Frames` and `PlayStage` stay in `StageJobsTests`; only the press moves.

The existing tests are the main check: the stage, shell and online jobs should all pass unchanged apart from the call. A small direct test of the name overload is also worth adding. It should check that a button under an inactive child is found and reaches `ButtonPressed` with its name. It should also check that a name with no component still produces a press under that name.